The `MaterialType` enum member `HollowStructuralSection` is being renamed to `Hollow` across the project, and this helper's material code tables still refer to the old name, so they no longer compile. The helper needs to use the renamed member and keep behaving as it does now. "HSS" and "HOLLOW" should still parse to the hollow type, and the hollow type should still print as "HSS".

This helper keeps two lookups. The first maps text codes to `MaterialType`. The keys "HSS" and "HOLLOW" both resolve to the hollow-section member. The second maps each `MaterialType` back to a canonical code, and the hollow member gives "HSS". Both tables name `MaterialType.HollowStructuralSection` directly. Once the enum member is renamed to `Hollow`, those references break, so the only change needed here is to point both entries at `MaterialType.Hollow`. I am keeping the same keys and the same "HSS" output, because existing codes and stored strings should round-trip as before. I am not adding an alias, since an enum cannot keep the old member without duplicating the value. Other places that use the old name, such as switch statements, serializers, or any persisted enum names or integer values, still need a search. If anything stores the enum by its name rather than by number, renaming it could change what gets saved or loaded, so that is worth checking.

A test should cover both directions. Parsing "HSS" and "HOLLOW" should yield `MaterialType.Hollow`, and converting `MaterialType.Hollow` back should yield "HSS". Neighbouring entries such as Pipe → "RHS" should stay as they are.